Several names across the game code are misleading or misspelled. In this class, the two bunny lifecycle handlers call their Bunny parameter `behaviour`, which reads like a state-machine behaviour rather than a rabbit. Names should match what they hold so the code is easier to follow, with no change in behaviour.

Right now OnBunnyCreated and OnBunnyReleased take a Bunny but call it `behaviour`. The confusion is real in OnBunnyCreated: `behaviour.Machine.OnBehaviourEntered` reads as a behaviour owning a machine, when it is the bunny's state machine that raises behaviour entries. That is what drives the count through OnBunnyCountChanged. Renaming the parameter to `bunny` in both handlers fixes this. It matches the tutorial class, whose release handler I'm moving from `newBunny` to `bunny`, and it fits the other tidy-ups: `_canShowed` to `_shown`, `bSource` to `previousSource`, `_fhishingTween` to `_fishingTween`, and the factory's `SpawnEInteraction` to `Spawn`.

This is a pure rename, so the subscriptions, the `_disposables` dictionary and the lookup that throws for an unregistered rabbit stay exactly as they are. The parameters are local, so no callers need updating. No new test is needed; the bunny count should behave as it does now.